Push-event handlers in the UserModuleClass_CYNAP_CLIENT_2_04 partial class each give their SignalEventArgs local a different name. This file uses __SPLS_TMPVAR__CEA__. Other files use EventInfo, args or __PushEventInfo__. The code works, but the inconsistency makes the handlers harder to read, compare and grep across files. It also makes it easy to slip when a handler is copied from one file into another. I'd like every push handler in this file to use the same local name for the event argument as the rest of the module's handlers. Behaviour must not change.

Each handler in this file has the same shape: DRIVE_BOX_SELECT, BOX_CANCEL, BOX_LOGIN, DRIVE_JIANGUOYUN_SELECT, JIANGUOYUN_CANCEL, JIANGUOYUN_LOGIN and PATH_PRESSED. It casts the incoming object __EventInfo__ to SignalEventArgs and stores it in a local called __SPLS_TMPVAR__CEA__. It hands that local to SplusThreadStartCode to get the execution context, runs its body in a try block, and passes the same local to ObjectFinallyHandler in the finally block. It then returns this. PATH_PRESSED uses the local once more, in Functions.GetLastModifiedArrayIndex, to find which path element was pressed.

Nothing here is broken. The issue is naming. The other partial-class files for this module are settling on __SignalEventArg__ as the name for this local, replacing EventInfo, args and __PushEventInfo__. This file is one of the places still using its own name. The meaning of __SPLS_TMPVAR__CEA__ is unclear from the code alone. A shared name makes the handlers across files line up and read the same way.

I'm keeping it a pure rename rather than pulling the cast and the start/finally calls into a common helper. The shape of each handler looks copied on purpose to match the rest of the module. A helper would change how every handler is built for no functional gain, and it would make this file differ from the others at the moment I'm trying to make them match. The name __SignalEventArg__ has double leading and trailing underscores like __context__ and __EventInfo__. That should keep it from clashing with the upper-case locals declared inside the bodies, such as LENGTH, INDEX, FULLMSG, PACKETLENGTH and USERLENGTH.

The rename has to be complete in every handler: the declaration, the SplusThreadStartCode argument, the ObjectFinallyHandler argument, and the GetLastModifiedArrayIndex call in PATH_PRESSED. If any use is missed, the compiler fails on an unknown identifier rather than quietly misbehaving, so the build is a good guard. I'm leaving the wait-label callbacks between the handlers alone. Names such as __SPLS_TMPVAR__WAITLABEL_259___CallbackFn share the prefix but are different things and are out of scope.

Other files are getting the same rename, and more of the module's handler files probably need checking for stray older names. Once I'm done here I'll search the whole module for __SPLS_TMPVAR__CEA__, EventInfo used as a local, args and __PushEventInfo__. That will show whether any push handler elsewhere still needs the change. I'll also make sure no handler ends up with two locals of the same name.

There is no behaviour to test beyond the build. The code should compile cleanly, and each handler should still pass the same event argument object to both the start and finally handlers. For PATH_PRESSED, the useful check is that pressing a given path element still gives the same INDEX. That confirms GetLastModifiedArrayIndex still receives the original event argument. A quick run of the box and Jianguoyun login and cancel buttons would confirm that the execution context and finally handling behave as before.